The journal view has several loose ends that users run into. If the journal is already open and I pick "Daten aus allen Listen", it should show the new choice straight away instead of needing to be closed and reopened. In the print column dialog, confirming with no column ticked should be refused with a clear message. The marking column X should only toggle on clicks, never go into edit mode. After editing, the record and selection counters should be correct. When the journal is closed, the rows of the list last shown should be written back without first pressing "Alle".

The journal tests currently work around these behaviours rather than pinning them down. Before choosing DatenAusAllenListenToolStripMenuItem, the first test closes the journal with Journal.Close(). Before closing the window that should write "Zorn" back, the edit scenario presses BTNAlle. In the print dialog, the tests untick the first entry of ChkList and tick Name and Ort, but never press cmdOK while nothing is ticked. Column X is only exercised through Zelle_klicken, so nothing stops a user from typing into it.

These workarounds probably hide real faults. An open journal probably keeps its old row set when a new menu choice is made. The write-back on close probably depends on the explicit "Alle" selection. Nothing guards the print dialog against an empty column choice. I'll check the journal's load path, the close handler, the CellBeginEdit handling for column X, and the cmdOK handler of FrmDruList. The tests I'm tightening describe the wanted behaviour, so whatever production code they exercise has to be brought in line with them.

I'm changing the tests in place rather than adding new ones. Each gap sits at a step the existing scenarios already reach, and the surrounding asserts already describe the expected state. I'll remove the workarounds (the Close before the menu click, the BTNAlle before closing) and leave a comment explaining why each is no longer needed. Before ToolStripButtonDruck, I'll click DatenDieserListeToolStripMenuItem so the print step works on a known row set. After unticking, I'll press cmdOK and expect the message "Keine Spalte ausgewählt!" as the last entry in Meldungen. Then ticking Name and Ort should continue as before, so the refusal must leave the dialog open.

For column X, I'll set the current cell to row 0, column 0 and assert that BeginEdit(True) returns False. That covers keyboard edits as well as clicks. After BearbeitenToolStripMenuItem1, I'll assert the pair "1 Datensätze" and "1 ausgewählt" from LBLAnz and LBLAusw, so the counters match the single row shown. The edge case for write-back is the second edit round: rows that are shown but never explicitly marked must still count as chosen when the window closes.